The code in WebOutBinaryProvider that locates and launches the desktop binary is harder to read than it should be. It has a temporary variable that is returned straight away. It has an index variable named `coIdx`, which does not say what it holds. It also copies `exe` into a second variable and then checks both names in the same condition. I want this tidied up so readers can follow it more easily. Lookup and launch behaviour must stay exactly the same.

The lookup method assigns the result of `TryFindRepoDevElectron()` to a local `repoDev` and returns that local on the next line. I can return the call directly. In the launch code, the macOS branch looks for ".app" inside `exe` and keeps the variable `coIdx`. That name is unclear and has nothing to do with ".app", so I'm renaming it to `appIndex`. The slice `exe[..(appIndex + 4)]` and the `>= 0` guard do not change, so the bundle root is cut the same way. Further down, `scriptPath` is just an alias for `exe`. The scripts check uses `scriptPath` for the platform-separator test and `exe` for the "/scripts/" test. That mix makes it look as if two different paths are being compared. Using `exe` in both places makes it clear that the same path is checked with both separator styles.

All of these are renames or removed aliases. No condition, bound or string literal changes, so the working-directory fallback and the run-dev override should behave as before. I'm not extracting a helper or changing how the working directory is resolved, because that would go beyond cleanup. A test should confirm the current behaviour. A path containing "Something.app/Contents/MacOS/x" should still give an app root that ends at ".app". A path under a scripts folder, written with either separator, should still set the working directory two levels above the executable.